When a gallery module has images, videos and audio all switched off, the media loading service fails with a SQL error instead of returning an empty result. A gallery with no visible media types should simply report zero items, without the database call blowing up.

In the media loading code, each enabled type (images, videos, audio) appends a condition such as "m.MediaType = 3" to mediaCondition. The result is then wrapped as "AND (" + mediaCondition + ")" and placed after "m.GalleryID = @GalleryID". With all three types hidden, mediaCondition is empty, so the query ends in "AND ()", which is invalid SQL. The same wrapping appears in two places, and both need fixing. I could skip the query entirely when nothing is shown, but that means handling the early return separately in each spot. Substituting "1 = 0" when the fragment is empty keeps the query shape and the result handling unchanged and gives an empty result naturally.

The existing test already imports copies of module 10 with edited exports. So I'll import one with ShowImages, ShowVideos and ShowAudio all false. Then I'll call loadmediahtmldata.ashx for it and assert that the reply contains "<Items>0</Items>", which rules out both stray items and the SQL error.